The data-access layer still reaches master and lookup data through several separate library classes: Ldmasters.ldclasslibrary, LdTableLookup.Ldclasslibrary and AldeRia.ldclasslibrary. The same code also already uses Ldcommon.ldclasslibrary for other calls. The getters for clip groups, accounts, sectors, analysts and instruments should all go through the common Ldcommon library, as should the getters for countries, families, dealers, clients, branches, products and the rest. Having all these classes for one kind of work is confusing. It also keeps the DAL bound to components we want to retire. Callers must see the same DataTables and the same error reporting as before.

Each DAL method has the same shape. It creates a library object, calls a getter such as getCtclipgroup, getAcctlookup, getSectorlookup, getAnalystmaster or getInstrument, and passes the shared connection/state object. It then reads gcErrormessage from that object into the error string and checks it with ErrorHelper.HasError. The only thing that varies is the class that gets created. Some methods use Ldmasters.ldclasslibrary, some use LdTableLookup.Ldclasslibrary (note the capital L), and some use AldeRia.ldclasslibrary. The account lookup already creates an Ldcommon.ldclasslibrary named AldeRia, then creates a second LdTableLookup object just to make the real call.

I need one library, so each of these creations becomes Ldcommon.ldclasslibrary. The method names and argument lists stay as they are. This works only if Ldcommon exposes every getter with a matching signature: getSectorlookup with tcOrderCriteria, getAnalystmaster with its reordered arguments, getInstrument with the literal "instrumentcode", and also getCountrylookup, getFamilymaster, getSettlementmaster and getExchangebooktype in the other DAL files. I should confirm those signatures before assuming anything. Where one is missing, the build will tell me. I could introduce an adapter or wrapper layer instead. But that keeps the old names alive, and what I want is for them to disappear.

The finally block in the instrument-area method casts AldeRia to BllDisposable before calling Dispose. That cast belongs to the older type hierarchy. Casting to IDisposable relies only on the standard interface, which Ldcommon.ldclasslibrary probably implements. I still need to check that it does, because an invalid explicit cast compiles fine and only fails at runtime, inside finally, where it would hide the original exception. The object is set to null after disposal and DBConnection.Kill still runs, and both stay as they are.

In the account lookup method there are now two Ldcommon instances, AldeRia and lobj. That is redundant but harmless. I leave it alone to keep this change a mechanical type swap, though AldeRia's later use still deserves a look. Error propagation stays the same: every method still reads gcErrormessage from the passed-in object rather than from the library instance. That matters because the library reports failures through that field rather than by throwing. Other DAL files need the same substitution, and after that the project references to the retired assemblies can probably be dropped once nothing else uses them.

Tests should call each migrated getter with representative arguments and compare the column set and row count of the returned DataTable against the old behaviour. They should also force an error condition and check that the error string comes back non-empty and is detected by HasError. Finally, a test should exercise the instrument-area path with a throwing call and confirm that disposal in finally neither throws nor masks the original error.